UIBaseMgr keeps a static registry of every enabled window's manager, along with its UI id and parts, but nothing ever reads that state. It only grows and shrinks as windows toggle. Strip the dead bookkeeping while keeping the same public surface so existing callers still compile.

Today UIBaseMgr stores the UIFlag and the UIBaseCreate array it is given, and the static AddMgr and RemoveMgr calls maintain s_AllMgr. Add skips null and duplicates, and Remove removes. As far as I can tell, nothing iterates that list. The parts have nothing to update, and probably no window derives from UIWndEx. So the list just holds references to the managers of enabled windows and does no work. I also still need to confirm that no code reaches these fields another way before I rely on that.

I could delete the class outright, but the constructor and the two static methods are called from the window enable and disable path. I'd rather keep their signatures as empty bodies than touch those callers. The class stays until someone decides to remove UIWndEx's use of it. I'll reword the summary comment so it says a manager keeps nothing. Nothing testable remains beyond compiling, and enabling and disabling windows should behave exactly as before.